When the trial-over window appears and the user closes it with the window's X button, the program does not end the way it does with the window's own button. Closing that window either way should quit the application cleanly rather than leave it running.

In `TrialOver`, `Guna2Button1tr_Click` calls `End`, but it handles only `Guna2Button1tr.Click`. The control box, `Guna2ControlBox1`, has no handler of ours, so clicking it does whatever the control does by default. The process then probably stays alive with no window the user can reach. The simplest fix is to add `Guna2ControlBox1.Click` to the existing handler's `Handles` clause, so both controls share the same exit path. I could instead hook the form's closing event. That would also catch other ways the window gets closed, though, and I would have to check that nothing else closes `TrialOver` on purpose. Tying the exit to the control box click is narrower and matches the button.

The test should pin down the behaviour a user sees. I set the test user's `expires_on` to yesterday and sign in through the login window. Then I wait for `TrialOver`, ignoring any matching windows that were already open before the run. Next I read the window width from xdotool and click 28 pixels in from the right edge and 28 down from the top, where the control box sits. Finally I assert that the program exits within 30000 ms.